The animation API exposes a property called Position on IAnimation and its implementations, such as EasedAnimation, TimedAnimation and AnimationGroup. In practice it is a length of time in milliseconds. EasedAnimation falls back to it for its end time, and TimedAnimation compares elapsed time against it. Every caller sets it to a value like 250, 600 or GetAnimationDuration(). A reader reasonably expects "Position" to mean where an animation currently is, so the name misleads anyone configuring show/hide, bounce, snap or slide animations. The property should be named for what it means, with behaviour unchanged.

Today IAnimation declares an int Position. EasedAnimation.Start copies it into EndTimeMs when no end time is set. TimedAnimation keeps running while LoopAfterMs is zero and elapsed is under Position. AnimationGroup pushes the value it is given to every member. Nothing reads Position as a current offset. In CanvasControl the show and hide paths assign GetAnimationDuration() to it for each overlay's Behavior or FallbackBehavior, for the linear slide when the drag mode is not Off, and for the completion timer that calls RenderFrame or RenderAfterHide. The constructor comment even describes the duration as "given as Position". The fact that the code has to explain this is itself the problem.

I will rename the member to Duration across the interface and every implementer: EasedAnimation, TimedAnimation, AnimationGroup with its backing field and helper, and the wrapper that forwards to a Func<IAnimation> source, keeping its null guard. The alternative is to keep Position and add Duration beside it, or leave Position as a forwarding alias. That would leave two names for one thing and keep the misleading one reachable, so I prefer a straight rename in one go. Since callers use property syntax, the compiler will flag every site I miss, which makes a full rename practical.

Outside CanvasControl, every caller needs the same treatment. These include the carousel swipe/snap code that picks SwipeDuration or Duration, the 250 ms bounce in the range adapter, AnimateSnapping at 200, the 300 and 600 ms slides, the 600 ms refresh timer, and the layout code's 600 ms per-child animation. Comments that say "Position acts as the duration" should be reworded, including the CanvasControl constructor comment and the AnimationGroup summary. Other files probably also touch the property and still need a look. Anything that reflects on or serializes the property name would not be caught by the compiler, so that also needs checking.

Tests should pin down that behaviour is identical under the new name. An EasedAnimation with EndTimeMs zero should end at Duration. A TimedAnimation with LoopAfterMs zero should stop once elapsed reaches Duration. Setting Duration on an AnimationGroup should propagate to every member. The forwarding wrapper should return 0 when its source yields null.